When a POD.INI lists several archives, there is no way to get a summary of what the install actually contains. I want to know how many distinct tracks and trucks are present, which listed POD files are missing from disk, and which files one archive overrides in another. This is essential for diagnosing why a mod's truck or track doesn't appear in game.

The tests in this file already cover single-archive inspection, such as track version checks against a pod. Nothing yet looks across a whole POD.INI load order. The analysis has to load the INI via PodIni.Load, resolve each listed archive relative to the install directory, and walk their entries. A listed archive that doesn't exist, like GONE.POD, should be counted as missing and not make the run fail. Tracks should be counted by distinct name, so MUDPIT.SIT and MUDPIT.SIX count separately and give two. Trucks are counted by distinct truck name, so BIGFOOT.TRK in both archives gives two. That last point still needs pinning down against what the test expects.

For overrides, I group entries by path, compared case-insensitively, in INI order. I record which pod wins and the list of pods it shadows. The test fixes the semantics: path TRUCK\BIGFOOT.TRK, winner "A.POD", shadowed by "B.POD". I have to implement exactly that, and it probably needs checking against the game's real precedence rules. I return the result as a report with Tracks, Trucks, MissingPods and Overrides, each override holding Path, WinningPod and ShadowedBy. The test builds two pods in a temp directory, writes a POD.INI with a count line plus one missing entry, and asserts the counts and the single override.